Across the cSupport codebase, source files carry stale using directives for namespaces they no longer reference, such as Entities.Filters and Global_Functions. This clutters the headers, hides each file's real dependencies, and may keep unneeded project references alive. Remove the unused imports.

This change-page file imports Fenvolia.cSupport.Entities.Filters and Fenvolia.Global_Functions, and I believe nothing in the body needs either namespace anymore. The same stale Filters import, sometimes with BusinessLogicLayer, SortOrders, Framework.Server and similar namespaces, shows up in providers, services, generated load-span and entity files, and desktop pages. These look like leftovers from an older filtering layer. I'm not doing a broader refactor. I only drop the directives that don't resolve any identifier in each file and keep the rest, including Entities.Generated, LoadSpans and mivaTix.Framework.Web, which are still used here.

The risk is an extension method, an attribute, or a type name that only resolves through a removed namespace. The compiler is the real test. Every affected project must still build with no new errors, and because this is an ASP.NET page, I need to check that the markup and any code it compiles at runtime don't rely on these imports. If something breaks, I restore that single directive. There is no behaviour to cover with tests, so a clean build is the check that matters.